The settings screen can only save the settings to disk. Nothing both saves them and makes them the active ones right away, and nothing checks whether a given set of settings can reach its database and whether that database has a certain table. The reworked settings screen needs both, so that saving takes effect immediately and a connection can be checked before relying on it.

Today Instellingen has Bewaar, which serialises the object to Pad as indented JSON, and a shared Huidig that holds the active settings. After Bewaar, callers still have to set Huidig themselves. I add Opslaan, which calls Bewaar and then sets Huidig to Me, so the settings screen cannot save and then forget to activate. The order matters: if writing the file throws, Huidig stays as it was.

For the check I add BestaatAlsDatabaseEnTabel. It opens a SqlConnection with this instance's ConnectionString() and asks SELECT CASE WHEN OBJECT_ID(@tabel) IS NULL with the table name passed as a parameter. Because it uses this instance, the check can run on unsaved settings. Any exception returns False, so "cannot connect" and "table missing" give the same answer; the doc comment says so, and callers that need the real error must test another way. Tests should cover a reachable database with the table (True), without it (False), and a bad server (False, not an exception).